Interactive objects sometimes get an extra 1x1 trigger box they shouldn't. If an object has no collider, the box appears even after DisableColliderTrigger was called. If it has both a solid and a trigger collider, only the first one found is considered. Both cases should respect the documented rule.

The setup code takes a single collider via GetComponent<Collider2D>() and checks coll == null || coll.isTrigger == false && !_colliderTriggerDisabled. Because && binds tighter than ||, a missing collider adds the trigger box regardless of _colliderTriggerDisabled, which contradicts the comment above it. I'll parenthesise the null-or-solid part so the disabled flag gates both cases. The other fault is that GetComponent returns whichever collider comes first. An object with a solid collider plus an existing trigger therefore looks trigger-less and gets a duplicate box.

Rather than looping, I'll fetch all colliders with GetComponents, order descending by isTrigger so any trigger comes first, and take FirstOrDefault. An empty array gives null, which keeps the null branch working. This needs System.Linq, which I still need to confirm is imported. Tests should cover four cases: no collider with triggers disabled, a solid collider plus a trigger, solid-only, and no collider with triggers enabled.